In the media launch command, the integer parsed from the arguments and passed to the launcher has a name that calls it an ID match, but the launcher treats it as a launch parameter. Rename it for what it is so the code matches what it does.

Right now Execute declares `idMatch` as -1. While parsing args, any token that Int32.TryParse accepts is stored there through a local called `idNumber`. The value is then passed as the third argument to `_processLaunchService.LaunchMedia`. Nothing in this command uses it to match an ID. It only travels to LaunchMedia, which probably reads it as a launch parameter, since media packages carry `LaunchParams`. The name misleads anyone reading the parsing logic. I am renaming it to `launchParam`, and the parse out-variable to a neutral `number`. This fits with the surrounding cleanup of misleading names, such as `app` to `media` in the filter and the cache/archive path names.

Behaviour does not change. The default stays -1, the parse branch order stays the same, and the call arguments are unchanged. The value is only renamed. No other code needs to change, because both names are local to the method. A quick test passing a numeric argument would confirm it still reaches LaunchMedia as the third argument.